In the mathematic05 device model, two range parameters show each other's labels. The redundancy range's begin-of-range parameter is labelled "Calculated pH.Range.Begin_of_Range", and the pH calculation range's end-of-range parameter is labelled "Redundancy.Range.End_of_Range". Users who configure the math block see a range value under the wrong function, which is confusing and can lead to wrong settings. Each parameter's display label should match the function its identifier belongs to, without changing resource keys or GUIDs.

Each parameter descriptor builds its attribute set with a ConstantLabelAttribute. That attribute takes a resource set, "DeviceModelResources", then a resource key equal to the parameter identifier, then a GUID, then two fallback label strings. For mathematic05_math_redundancy_range_begin_of_range, both fallback strings say "Calculated pH.Range.Begin_of_Range". For mathematic05_math_ph_calculation_range_end_of_range, both say "Redundancy.Range.End_of_Range". The identifiers, resource keys and dependency types (the *_global_dep classes keyed on mathematic05_math_calculation_mode) are consistent with each other. Only the human-readable text is crossed, most likely from copy-and-paste between neighbouring redundancy and pH-calculation blocks.

The fix is to correct only the two text arguments. The redundancy begin-of-range label becomes "Redundancy.Range.Begin_of_Range", and the pH calculation end-of-range label becomes "Calculated pH.Range.End_of_Range". I keep the resource key and GUID as they are, since those identify the parameter and are probably referenced elsewhere, for example by saved configurations or translation tables. Swapping GUIDs or renaming identifiers would be wrong, because the identifiers are already correct.

The resource key points into DeviceModelResources, so a localized resource entry may override these fallbacks. That entry probably needs a look to confirm it doesn't carry the same swapped text. The sibling parameters should also be checked: the pH calculation range begin-of-range and the redundancy range end-of-range, along with other mathematicNN blocks, may have the same swap. A test should fetch the ConstantLabelAttribute for both parameters and check that the label text starts with the prefix matching the identifier's function, "Redundancy" or "Calculated pH". It should also check that the keys and GUIDs stay the same.